When the MES answers GetPackagingUnitControlStatus with a result that carries no packaging unit (for example only a result state), the call fails instead of returning that result. A result or location without a PackagingUnit should pass through unchanged, with its state intact, so the setup center still gets the MES verdict. The reflective copy also needs to handle value-typed and array properties sensibly.

After the results come back, the code copies the location's BatchPackagingUnit onto the result when the result lacks one. It dereferences packagingUnitLocation.PackagingUnit and result.PackagingUnit directly, and its own comment admits that a null one throws. A reply holding only a resultState of 2 has no PackagingUnit, so the whole call breaks. I will guard both PackagingUnit references before comparing the batch units. The copy only makes sense when both exist; when either is missing, the result stays as the MES sent it.

DeepCopy has a related weakness. Its complex-type branch tests sourceType.IsArray, which is probably the type of the object being copied rather than of the property. So array properties and value types other than string, int, long and bool fall into the branch that recurses into the existing destination value. Recursing into a boxed value type changes only a copy, so I will check the property's own type instead and exclude both arrays and value types, then update the doc summary to match. A test should push a result with only a resultState of 2 through GetPackagingUnitControlStatus and assert that a single result comes back with that state.